Several local variables in the main form have names that say nothing about what they hold, such as a generic temporary for the student index parsed from the flags and a one-letter name for the hash provider. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the "schuelerdetails" branch, the flags string is parsed with int.TryParse into a variable called temp. That value is the index of the student whose details are edited, and it is passed to editschuelerdetails. The comment explains that an unparsable flag leaves it at 0, which edits the first student. I am renaming it to schueleridx and updating the comment to match. The TryParse call, the default of 0 and the order of adding frmschuelerdetails to basepanel, editing it and showing it all stay as they are. In the hash helper, the MD5CryptoServiceProvider instance is named x. I am renaming it to md5. The computation still hashes the Default-encoded bytes, strips the dashes and keeps the first six characters.

This is a rename only, so I am not restructuring the logic at the same time. The same clean-up of vague or misleading names runs through other files too. No other code in this file refers to these locals, so nothing else here has to change. Any tests should confirm that nothing changed: a non-numeric flag still opens the first student, and the hash helper returns the same six-character string for a given input as before.